When Windows is set to a culture with a non-Gregorian calendar, such as Arabic (Saudi Arabia) with Hijri, or to one that uses native digits, our "yyyy-MM-dd" date strings come out in that calendar and digit set. That makes confirmations, error messages, audit entries and generated codes unreliable and inconsistent. These strings should always render as Gregorian ISO dates, whatever the machine culture is.

The year-end closing confirmation builds its prompt with `_d.Value.ToString("yyyy-MM-dd")`. That call has no format provider, so it uses the current culture. On a machine whose culture uses a Hijri or Um Al-Qura calendar, the year shown would probably be a Hijri year. The user is then asked to confirm closing a year that looks wrong, just before the period gets locked. The fix is to pass `CultureInfo.InvariantCulture`, which pins both the Gregorian calendar and the ASCII digits. I considered setting the thread culture globally at startup. I'm not doing that, because it would also change number formatting, sorting and the rest of the Arabic UI. An explicit provider at each call keeps the change local.

The same unqualified pattern shows up elsewhere. It is in the period-lock error, the lock-date audit log, stock-shortage messages, device, asset and e-invoicing summaries, pharmacy expiry displays, the document banner, and the "C" + `yyMMddHHmmss` company code. The code case matters most, because a Hijri timestamp would change the generated code itself. All of these get the same treatment. A test should run under a Hijri culture (ar-SA) and check that the formatted output is a Gregorian ISO date.